Several tests rig the fake signed-in server by hand: one patches the new player's main building onto seven hexes, and others write their own config files for daily gifts, shop prices and lord presets. The tests should instead run on the server's own data as it comes, so they check what a real player actually gets.

Today this test calls SignedInServer.NewPlayer with a callback. The callback digs into the first base's second building and overwrites its "position" with seven hex slots: line 0 position 0, and line 1 positions 0 to 5. The comment says this is done because the server's data does not give the main building a place. The sibling tests do the same kind of thing in their own way. They pass config writers into the SignedInServer constructor (WithFirstDayGifts, WithMineralsPrice, WithLordPresets), and the daily prize test feeds in a JSON payload it built itself.

I am dropping the override and calling NewPlayer() with no arguments. That is only right if the server's player data now carries the building's position, which still needs a look. The same goes for its daily gift slots, which the daily prize test will read from data.GetCommandData("dailyGiftSlotContent"). Keeping the patch would hide a gap in the server data. The test should pin down that the base scene loads and places the main building from unmodified server data.